The automatic rule that moves ScalanceXM400 adaptation frames (9AE4140-2AA00) to the front of a device crashes when a device holds only adaptation frames and no other rack. Such a device should be handled without an exception, because its order already needs no change.

Right now the rule splits the device's racks into adaptation frames (Mlfb "9AE4140-2AA00") and the other racks. It then takes Max over the frame positions and Min over the other racks' positions. Min throws on an empty sequence, so a device made up only of adaptation frames makes the rule fail. The existing comment even warns about this. Max is fine, because a device only reaches this point with at least one adaptation frame.

I'll project the positions first and use DefaultIfEmpty(int.MaxValue) before Min. That way "no other rack" behaves as if the other racks lay behind every frame, so the check for frames at or after the first other rack comes out false and nothing gets reordered. I prefer this to an early exit because it keeps the flow in one place. The XC300 rule gets a simple continue for the same case. I'll also update the comment. A test should cover a device with only adaptation frames: no exception and no reordering. The normal mixed cases should still reorder as before.